The shared game-definitions class, its one static instance, and the two nested enums for UI elements and event channels have unreadable names. Every caller, including the tab panel, the GUI code and the scene and dispatcher tests, has to spell those names out, which makes the code very hard to read or review. I want them to have plain, descriptive names: GameDefinitions for the class, Defs for the shared instance, and UiElementId and EventChannel for the enums. The whole project should use these names. Behaviour must stay exactly the same, including the reset that replaces the shared instance.

Right now this partial class does several jobs. It holds build-time constants, a few instance fields such as colours, and a dictionary keyed by the UI-element enum. It also holds one public static field that is initialised to a new instance the first time the class is used. The lookup method returns null when the instance's entry list is null. Otherwise it walks the list and returns the first entry whose key matches. The reset method assigns a fresh instance to the static field, so every reader sees the replacement. None of this behaviour needs to change.

The problem is only readability. The class name, the static field and the two enums are the identifiers other code touches most often. The tab panel declares fields typed by the UI-element enum and a listener override that takes an event-channel parameter. The tests reach into the shared instance to seed data. Each of those references is currently an opaque string of characters. So I am renaming these four to GameDefinitions, Defs, UiElementId and EventChannel. The nested enum members and most of the constants keep their current names for now. Renaming those is a much bigger sweep, and these four give most of the readability gain.

I could keep the old names and add readable aliases, such as a second static property that forwards to the field. The code points against that. There would then be two names for one static that reset replaces, and callers would keep mixing them. A plain rename keeps one name for one thing.

Because the class is partial, every other partial declaration must be renamed in the same step, or the compiler will treat them as separate classes. Every qualified reference must move too: the dictionary's key type, the enum-typed fields and array in the tab panel, and the listener's default parameter value. The tests seed the entry list and set fields through the instance, so they need updating as well. Before settling on the names I still need to check that nothing else in the project is already called GameDefinitions, UiElementId or EventChannel. Unity stores enum fields as integers, so renaming the enum types should probably not disturb serialized scenes, but that needs a look too. The new field name Defs also has to avoid clashing with any member already declared in the other partial parts.

For tests, the existing scene and dispatcher tests are the main check. They must compile against the new names and pass unchanged. The lookup deserves explicit coverage in three cases: a null list returns null, a matching key returns that entry, and a missing key falls through. A test should also confirm that after the reset method runs, Defs refers to a new instance and the values seeded before it are gone.